The test scene builders put up text buttons and the input-settings page without the pieces the real game has for sound and gamepad use. Buttons make no UI sounds. The settings page can't be scrolled, selected or blocked from a pad. Tests that drive UI sounds and pad helpers need scenes that match the game.

Right now the text-button helper in Scenes creates a TextButton and its Label child and nothing more, so any test that presses one never goes through the GUI sound path. The input settings page builds a scroll rect and a GUIJoystickScrollViewUpdater, but the scroll has no vertical scrollbar. There is also nothing that lets a joystick scroll the page, pick a default selection, or block the mouse cursor. With the new UI joystick map (UISubmit, UICancel, UIVertical on Left Stick Y) and the Look axes, pad-driven UI is now reachable in tests, so the scenes need these parts.

I'll put GUISounds on every text button inside the shared helper, so callers don't have to add it one at a time. On the page I'll give the scroll a Scrollbar and hang a GUIJoystickScrollInput off it, controlled with the d-pad. GUIJoystickDefaultSelectable points at the first TextButton under the page, including inactive ones, and the blocker with its Image goes on the window. The default-element lookup has to run after the page's buttons exist. Tests should check that these helpers act only when a pad is present.